The client code carries dead weight: catch blocks that only rethrow, a bit-count calculation padded with a zero offset, and scattered unused locals and redundant calls. It should read cleanly, with identical behaviour, so it is easier to maintain and understand.

In this file, two try/finally blocks have a catch (Exception) { throw; } in the middle: one around Recv() that restores _comm.ReceiveTimeout, and one around Cmd_DeleteSocket(). A bare rethrow keeps the original stack trace, and the finally still runs either way, so dropping those catches changes nothing at runtime. In the bit branch of the response-length calculation, begWordQty is always 0, so wordQty is just count. I want to compute commCount straight from count divided by 8, plus one byte when there is a remainder. That rounds up the same way for counts of 0, 8 and 9.

The same tidy-up goes across the sibling files. It removes unused exception variables, unused Read results and the elaspTicks locals in the receive loops. It drops a duplicated FromDevIDString call whose result was ignored, replaces the char-by-char string.Format of the days field, and inlines a few temporaries. A test should check that the expected byte count for bit reads stays the same at exact multiples of 8 and just past them. It should also check that ReceiveTimeout is restored even when Recv throws.